The Combiline serial driver saves a built-in sample buffer as if it were real results every time it starts up. Startup calls Insert with an empty string, and that call should store nothing, so that only data actually received from the analyzer reaches the database. The Combiline driver, along with the CLINITEK urine analyzer and the CLINITEK DALDADEX drivers, also has no regression tests. We want tests showing that each one parses a realistic message and stores the expected barcode-keyed observations.

In `load()`, the Combiline driver sets `Machine`, calls `Insert("")` and then opens the port. The comment says Insert replaces its empty argument with the built-in buffer. That buffer is a long hex string assembled in `str`, and `Data = str.ToString()` is the assignment that hands it over. So every start pushes a canned frame through parsing and storage. That probably explains the stray results that show up with no instrument traffic. The fix is to stop assigning `Data` from `str`. The empty startup call then has nothing to store, and I will reword the comment to say so. The `str.Append` calls become dead. I leave them alone for now to keep the change small, and I will check that nothing else reads `str` or relies on `Data` being preset before I consider removing them.

Receiving real frames still needs tests, since nothing covers these drivers today. For Combiline, I send an STX…ETX frame whose header lines use codes 80, 81 and 82, followed by numbered result lines. I save it through `SaveMapBarcode("LAB1")`, because the frame carries no barcode of its own. Then I assert the first seven observations come out as "LAB1|COMBILINE_<code>|<value>" for codes 0 to 6, with the values kept as sent, such as "7.400".

For the CLINITEK urine analyzer I use `SerialJob` with a record split across several CR-terminated lines. It should yield Color, Clarity and the analyte rows keyed by LAB8 and answer with `Serial3.ACK`. The URO value "0.2E.U./dL" must store as "0.2". For DALDADEX, the barcode LABD1 comes from the message itself, so `SaveMapBarcode(null)` is called. Empty `u,,` slots must be skipped, leaving only Color, Clarity, GLU and URO.